The LRC parser applies the [offset:] tag in the wrong direction. In the LRC convention a positive offset makes lyrics appear sooner, but today [offset:+500] delays every later line and word by half a second. Synced lyrics then drift away from files tuned for other players. Offsets should follow the standard meaning.

When the parser matches the offset tag, it parses the value as an integer count of milliseconds and sets globalOffsetSec to that value divided by 1000. So +500 becomes +0.5 s, and that gets added to the timestamps of the lines after the tag. By convention a positive offset means the lyrics should show earlier, so the sign is backwards. The fix is to negate the value when converting it: globalOffsetSec = -offsetMs / 1000d. This is better than subtracting at each place the offset is used, because the line and word timing code can stay as it is. The existing rules still apply: the tag affects only the lines that follow it, and a later tag replaces an earlier one.

The tests have to flip too. A line at 00:02.25 after [offset:-500] should now land at 2.75. Under [offset:+500], word timestamps at 10.0, 10.5 and 11.0 should become 9.5, 10 and 10.5. That last case also pins down that the offset reaches the inline word times, not just the line start.